When two pipes at different heights cross more than once in plan, breaking them at their crossings with risers goes wrong after the first crossing. Each pipe should be broken at every crossing, with a riser on the chosen layer at each one. This should hold whether the pipes are picked by ids, by a window, or by a window with a filter.

In the riser branch, each plan crossing in the collection of crossings gets a vertical line up to Z 200. That line is intersected with each curve through Tools.IntersectWithA, which writes into p3dcoll4 and p3dcoll5, or into picks2 and picks3 in the window forms. Those collections are created once, outside the loop, and never cleared. So on the second crossing they still hold the first crossing's points, with the new ones added after them. The code that reads them probably takes the earlier entries, which means the second break and riser land back on the first crossing. One crossing hides this, which is likely why it went unnoticed.

I'll clear both collections at the start of each iteration. That is smaller than creating them inside the loop, and it keeps their declarations where they are. The same pattern sits in the ids path and in both window paths, so all three need the fix. The test should use an arc at Z 0 and a line at Z 3 that cross twice. It should run all three forms and check the whole result: three arc pieces, three line segments with the breaks at ±10·√0.75, and exactly one riser at each crossing on layer R.